The event handlers in this form's code-behind have inconsistent, hard-to-read signatures. They take their first parameter as a bare `c` rather than the usual `sender`. The save-note button handler's name is garbled, with a non-ASCII character and a misspelling (`btġKaydetIrshliye_Click`), which makes it hard to search for, type, or match against the button it serves. I'd like these handlers tidied up so the names read cleanly and follow normal WinForms conventions. The form must keep behaving exactly as it does now, including the save button that closes the note dialog.

Every handler in this form declares its source parameter as `c`: `btnIrsaliyeEkle_Click`, the save-note handler, `grvYakitlar_Click`, both `FocusedRowChanged` handlers and `raporlaButton1_Click`. The save handler also has an unclear name, `btġKaydetIrshliye_Click`, which contains a non-ASCII letter and a misspelling of "Irsaliye". All it does is call `frmIrsaliyeEkle.Close()`, and that ends the ShowDialog call in `btnIrsaliyeEkle_Click`. The code works, but the odd name is a trap for anyone grepping for "Kaydet" or "Irsaliye" or typing it on a normal keyboard. The `c` parameter also hides the usual `object sender, EventArgs e` shape.

I'll rename the parameter to `sender` throughout. The one place that uses it in a body is inside `grvIrsaliyeler_FocusedRowChanged`, where it is forwarded to `grvYakitlar_Click` to refresh the fuel list, so that call has to pass `sender` too. I'll also rename the save handler to `btnKaydetIrsaliye_Click`, matching the `btnIrsaliyeEkle_Click` style. I'm choosing rename-in-place over adding a new, well-named handler alongside the old one. Keeping both would leave the bad name in the code, and it is only private code-behind, so no callers outside the form should depend on it.

The rename has to carry into the designer file, where `cmdKaydet.Click` is wired to the handler by name. Leaving the old name there breaks the build. I should also search the project for any other reference to the old name, such as event wiring elsewhere or resx leftovers, and update or remove it.

Parameter renames can't change behaviour. The signatures stay the same, so the delegates still bind. The check is simple: the project builds, clicking `cmdKaydet` still closes the note dialog, and changing the focused note still refreshes the fuel quantity and labels.